In the character selection join code, the local holding the lowest free skin is named `ski`, which reads like a typo and hides what it holds. Related player-creation code names its skin component `player`. Both names should say plainly that they hold a skin, with behaviour unchanged.

When a new device player joins in CharacterSelection, the code calls NextFreeSkin starting from freeSkin.Length so the search wraps to index 0. It keeps the result in a local called `ski`, then assigns it to PlayerSelections[newPlayerID].SkinID and passes it to SelectionUI[newPlayerID].DisplaySkin. The value is a skin index, so I am renaming it `skinID` to match the SkinID field it feeds. The existing comment already notes that the call throws if every skin is taken. That stays as it is, because this is only a rename and should not change how the code behaves.

The same naming problem appears in CreateEntity.LocalPlayer. There the PlayerSkin component sits in a variable called `player`, which is easy to confuse with the player entity itself. I am renaming it `skin` everywhere it is used, including the argument to AddEntity. The argument order must stay exactly the same, because the comment says registration order decides which component GetComponent finds first. No new test is needed. The existing join and spawn paths should still compile and pick the same skin.